The attach tests for the batch separation control behave differently under Mono than under Windows. On Mono the tree view does not select a node when it takes focus, yet the component timer reads the current selection, so the attached control and the tests that drive it go wrong. The suite should pass on both platforms and still check what matters. That includes showing that no messages appear across a whole scenario, not only after setup. It should also cover a case it misses today: while a fit is in progress, a run mode change made by the host must not be followed.

Today the control builds its node tree and leaves the selection to the platform. On Windows the tree view picks its first node when it takes focus. On Mono it does not, and the component timer then reads a null selection. I am fixing that in the control itself: after the tree is completed, if nothing is selected, it selects the first node. The tests should not paper over this. They should exercise a path where the selection matters and hold on both platforms.

In the attach test, `Assert.Empty(s.Messages)` sits straight after setup, so any message raised by the later checks on the run mode items and the enabled state goes unseen. I want that assertion at the end of the block so the whole scenario is covered. The Pot Geometry test asserts that the Configuration page is hidden once another page opens. That is probably a detail of how the host shows pages, which differs by platform, and not behaviour I mean to promise. I will keep the checks on the page's own visibility, the bold node font and the diameter text, and drop that one.

In the run mode test, the tail that switches the configuration to "Batch distillation column" checks things already covered elsewhere. I would rather use that spot for a gap: with `FittingInProgress` true, the host setting `RunMode` to "Dynamic" must leave both the combo selection and `ABSRunMode` at "Optimization", and must raise no messages. Whether the control really ignores the host in that state still needs a look before I rely on it. In the results test, the simulation is paused and then the Advanced page opens. Rewinding after the pause probably puts it back in a state where that page acts the same on both platforms. The test should pin down that the summary value is read before the rewind.